The summary comment on IOMode wraps unevenly: one line runs far past the width of the rest of the file, so it is hard to read in the editor. The comment should wrap at a consistent width, with its wording and meaning unchanged.

The doc comment on IOMode covers the mode's rules. It describes the person with the RaldaZo nickname, COMPUTER_COUNT named computer players, countries drawn by weight, respawning, KILL_SCORE per kill, growth from food, the score-sorted player list that UIGame's ranking and the crown read, the 120 second countdown, and UIResultIOMode ranking the players at the end. The text is correct, but the first sentence runs onto one very long line and the lines after it break at odd points. I only want to re-flow the lines so each stays near the same width as the rest of the summary.

This is purely cosmetic. I keep every word, identifier and number the same, including KILL_SCORE, the 120 seconds and the class names, so nothing the comment claims changes. No behaviour changes, so no test applies. A build is still worth running to confirm the XML doc tags stay well formed.